The asset repair screen has several gaps. Choosing a repairing department does not fill the employee list. After adding a new repair order, the screen does not stay on that order, so the next asset can land on a different one. Assets can be added to an order that is already returned, and assets that are already borrowed, leased or under repair can be added too. Returning an asset does not record the repair fee entered at that point. Borrowing also accepts assets that are under repair. Repair and borrow records should stay consistent with each asset's real status.

Today the department combo's change handler calls PublicBase.GetEmp with Txt_RepairDept_desc.Text. That is the displayed department name, while the employee lookup probably expects the department code. So picking "D01" as the selected value likely leaves Txt_RepairEmp_desc empty. Passing Convert.ToString of SelectedValue matches what the combo is bound to. I need the same fix in the other repair form that has an identical handler.

After Btn_Add saves a header, the code calls BindList and shows "保存成功". The grid rebinds, and the focused row is whatever the control picks, probably the first row. The current order then silently changes, and a follow-up Btn_AddLine could attach the asset to an older order. Once BindList has run, I want to locate the row whose "维修单编号" equals the new code and focus it on the GridView. That is simpler than refilling the text boxes myself, because focusing the row drives the same display path as a user click.

Btn_AddLine checks three things: that the order exists, that an asset is chosen, and that the asset is not already on the order. It never looks at the order's Status or the asset's status. So a returned order can take new lines, and a borrowed or leased asset can be flipped to 维修中 by UpdateAsset. GetList already fetches the header row, so adding Status to its select list is the cheapest way to read it. I don't want a second query. The rule rejects the line when Status is not 维修中 and shows "该维修单已归还，不能加入资产". It rejects asset states 维修中, 借用中 and 租赁中 with "该资产"+sta+"，不能加入". The order check comes before the asset-state check, so a returned order reports itself even when the asset's state would also be rejected. On the borrow side, the add-line check in UC_AssetBorrow already rejects 借用中 and 租赁中, and it needs 维修中 as well, so the two modules can't both hold the same asset.

Returning a line calls UpdateServiceLinStatus, which only sets the status. Whatever is in Txt_Fees, Txt_Damage and Txt_Remark at return time is lost unless the user pressed Btn_Save first. The return should parse Txt_Fees as a decimal and write it together with damage and remark through UpdateServiceLin. If the fee is not a number, it should stop with a message before anything changes. I need to confirm that UpdateServiceLin takes the fee, damage, remark and status in the order I pass them.

For the tests, I'll extend the existing flow so it types 200 into Txt_Fees before Btn_Return and expects GetFees to report 200 afterwards. A new fixture class pins down the rules. The first test seeds an old returned order, then selects D01 and expects the employee combo to read 张三. It saves WX2401 and expects the code and maintenance unit boxes to still show the new order. It then picks S101, adds it with no message, and checks that the only line for S101 belongs to WX2401.

The second test tries a borrowed asset on an open order and any asset on a returned order, and expects the exact messages for both. It then adds S202 to the open order successfully and asserts that no line exists for S201 or WX2502. Last, it opens a borrow document and expects "该资产维修中，不能添加" when adding S202, since that asset is now under repair.